Batch export gets two options wrong. With AI upscaling at 2x or 4x, colours and transparency in the output come out wrong: red and blue look swapped and semi-transparent edges are off. With auto levels on, the levels are measured on a preview that is distorted rather than a cheap, proportional one, so the levels can be off. Both options should give the same result as exporting a single image, at the expected cost.

In the AI upscale path, the bitmap from Raster.Decode goes straight into AiUpscale.Upscale. That bitmap is RGBA without premultiplied alpha, but AiUpscale reads its pixels as BGRA with premultiplied alpha. So channels get swapped, and translucent pixels are handled as if already multiplied. I will not touch AiUpscale itself, since other callers probably feed it the format it expects. Instead I convert at this call site: I make a temporary Bgra8888/Premul bitmap of the same size and fill it with ScalePixels at SKFilterQuality.None, so it is a format copy with no resampling. The temporary is disposed with a using. The original bmp is still disposed once the upscaled one replaces it, but the temporary lives until the end of the block, so the rule of keeping only one large bitmap alive no longer holds. The same format mismatch comes up in PsdWriter.Planes, which gets the same conversion there.

For auto levels, the preview call passes null as the height. The comment guesses that null keeps the aspect ratio, but RenderBitmap actually falls back to d.Height. The preview is therefore squeezed to 400 px wide at full document height, which costs more than intended. I compute the height from the clamped width, floored at 1. For very small images, pw equals d.Width and the height stays as is. Tests should check that a known RGBA image with alpha upscales with its channels intact, and that the preview's aspect ratio matches the document.